When an irregular cage panel is destroyed, the neighbour-match listeners it destroys stay registered in the shared listener collection, and the panel is never marked as pending destruction. Stale listener entries can linger and fire or be counted afterwards. Destroyed cages should leave no trace in that collection and should be recognisable as going away.

The destruction path raises the shuffle controller's ShuffleBlock, unblocks the affected tiles and pieces, and calls RemoveAllListeners. That method unsubscribes HandleOnNeighborTileDestroy from each NeighbourMatchesListener, destroys the component and clears the local listeners list. But the entries are still held in listenersCollection, so after the Unity objects are destroyed that collection keeps references to dead components. Anything iterating it later probably meets destroyed objects. The fix is to remove each listener from listenersCollection inside the same loop, before Destroy, so the two structures stay in step. Removing while iterating listeners is fine since it is a different collection.

I also want to set pendingDestruction to true at the start of the destruction path, before any unblocking, so code that runs during the die animation can tell the cage is already on its way out. I still need to check where pendingDestruction is read and reset. A test should destroy a cage and check that none of its listeners remain in listenersCollection and that the flag is set.